Weapon audio code reaches Fabric's event manager through the bare name `EventManager`. Some files get it from an alias, others probably from a namespace import. That bare name is fragile: if any other type called `EventManager` becomes visible to these files, the calls become ambiguous or bind to the wrong type. This can break the build or silently route sound events elsewhere. Every weapon sound post (rail gun fire and impact, instant-projectile, plasma cannon, shield hits) should name Fabric's manager explicitly. Audio behaviour must stay exactly the same.

In the rail gun, `PlayFiringSound` posts `_effects.AudioFire` through `EventManager.Instance.PostEvent`, using the gun's own game object. `PlayImpactSound` posts a range of impact events through the same unqualified `EventManager`:
- the alternative `ProtoniumCubeHit` ground sound, with its `SetVolume` of 0.2261f, when `UseAlternativeRailGroundHitSound` is on;
- `RailCannonHitL1` or `RailCannonHitL2`;
- the electroplate sounds, with a random volume between 0.74f and 0.78f;
- the player or cube impact sounds;
- the fusion shield sound;
- the miss sound.

`EventAction` is also used unqualified there, so this file probably imports the Fabric namespace and picks up `EventManager` from it. The instant-projectile weapon instead declares an alias, `using EventManager = Fabric.EventManager;`.

The trouble is that the bare name depends on what each file happens to import. Another type named `EventManager` may already exist in the project or be planned. If it were visible alongside the Fabric one, the compiler would report an ambiguity. With an alias in play, it might also resolve to something other than the audio manager. The plasma cannon audio and the simulation weapon code that posts `KUB_kube_elecplate_player_hit` use the same bare form. So the fix has to cover every such call site, not just the rail gun.

I could keep the per-file alias and add one to the files that lack it. But an alias hides which manager is meant, and it is exactly the sort of line that gets lost in a tidy-up of usings. Writing `Fabric.EventManager.Instance` at each call site is wordier, but it reads plainly and does not depend on imports. Once every use in the instant-projectile weapon is qualified, its alias has nothing left to serve, so I'll drop it. `EventAction` can stay as it is wherever it already resolves cleanly, since only the manager name is at risk. In the instant-projectile file it is already written as `Fabric.EventAction`.

Every argument must stay identical: event names, actions, parameter values and target objects. That covers the random pitch and volume ranges, the 0.9 versus 1 pitch for level-11 plasma cannons, and the null-target charge-sound posts. I also have to check that the rail gun's two different ground-hit paths keep their conditions. One runs when the alternative setting is on and the target is `TargetType.Environment`. The other is the `hitAnything` fallback, where the alternative setting chooses between `AudioImpactMiss` and `ProtoniumCubeHit`. Requalifying the name must not disturb these branches.

Several weapon files beyond the ones I'm editing directly probably use the bare name too. I need to search the whole project for unqualified `EventManager.Instance`, and for any remaining alias lines, and qualify each one. Removing the alias only works if nothing else in that file still relies on it. In the simulation file, `Svelto.DataStructures` looks unused, so it can come out in the same pass, but I should confirm nothing there still needs it before removing it.

A full compile is the main check: any missed site or stale alias will either fail to resolve or stay ambiguous. Beyond that, a quick play session should confirm that audio is unchanged. The rail gun should still play its fire sound and L1/L2 impact sounds, and electroplate, fusion shield and ground hits should sound the same. The plasma cannon charge, finish and stop cues should behave as before. If there is a way to record Fabric posts in a test, asserting the exact event names and actions for each rail gun impact branch would pin this down well.